Buying from the shop charges the wrong amount. Every item costs whatever the last listed item was priced at, not the price shown under it. Buying should charge the displayed price for that slot. Slots should also reliably know which item they currently hold after spawning or dragging.

Right now InventoryManager keeps a single coinsCost int. SetShopItem overwrites it for each slot it fills, so the last listed item's price wins. When an item is dragged out of a Shop slot, InventoryItem calls GetCoinCost() and checks that value against XPManager. I'll make the cost an array sized to shopSlots in Awake and store each price at its slot index. GetCoinCost will take the slot the item came from (InvPreviousParent) and look up its index with Array.IndexOf. Passing the slot rather than an index keeps the caller simple, since the item only knows its parent slot. A slot that isn't in shopSlots would give -1 and throw, but the call is guarded by the Shop itemType check, so that probably can't happen.

Separately, slot.inventoryItem isn't kept in sync. SpawnNewItem will set it. At the end of the drop I'll refresh both the new and the previous slot from GetComponentInChildren, so swaps and reverts all leave correct references. Tests should cover two shop slots with different prices charging their own amounts, and inventoryItem being correct after a swap and after a failed purchase.